Restarting the board fails when some cells hold border shapes, the source and the exit, that have no turnable-shape component. The reset hits a null reference on those cells. Restart should reset every cell's rotation and clear the "turned" mark only where one exists.

Restart walks boardCellList and, for each cell it handles, takes the first child as the shape. It zeroes that child's localEulerAngles and its first grandchild's, then sets initialState to true on the Shape component. The source and the exit sit on the border and probably carry no Shape component. For them GetComponent<Shape>() returns null and the assignment throws, which stops the reset partway.

I want the rotation reset to stay the same for every cell and to guard only the flag write with a null check on the Shape component. Skipping border cells altogether is another option, but it would drop their rotation reset, so I'd rather not. I'm also updating the doc comment to say that border shapes carry no turned mark. A test should restart a board that includes a source and an exit and check that it runs without an exception. It should also confirm that every shape and grandchild rotation goes back to zero and that each turnable shape's initialState is true again.